The UI tests drive the program's forms but cannot get past its open or save file dialog. Long Memory save and load can't be tested end to end. Tests need a way to pick a file name in that dialog and accept it, the way a user would.

FormHost already lets tests click controls, wait on conditions and find the program's own dialogs. The Long Memory save and load buttons open a Mono file dialog, though, and nothing in the harness can reach it. It is not one of our form types: under Mono it shows up in Application.OpenForms as a form whose type name is "DialogForm". So I find it by that name, polling with WaitFor and doing each read inside Ui so it runs on the UI thread. Inside the dialog, the file-name box is the ComboBox whose DropDownStyle is DropDown. I set its Text to the path and call PerformClick on the AcceptButton. That is the same route a user's Enter key takes, so the program's own code that reads FileName runs as usual.

One catch is that Mono's dialog refuses to accept while its folder is missing, and that folder is ~/Desktop by default. Callers have to set InitialDirectory first, and I say so in the doc comment. Matching on the type name and the combo style is fragile, but it is probably the least intrusive hook. The LongMemoryTests save/load round trip should pin this down by showing that the chosen file is written and then read back.